The card event handler still uses the old names for the summon property and the card location. The shared enums have renamed `SummonProperty.NightReign` to `DiscardFromGraveyardAsApCost` and `CardLocation.Banish` to `Nowhere`, so this handler needs to follow. Behaviour must stay exactly the same: the AP refresh on graveyard changes, and the handling of banished cards when a view is created and moved.

Right now the handler checks `fightInfo.Allied.HasProperty(SummonProperty.NightReign)`. When the allied fighter has that property and a card enters or leaves `CardLocation.OwnGraveyard`, the handler calls `RefreshCardsActionPoints` for the concerned side instead of only refreshing secondary costs. Further down, two switch statements have a `CardLocation.Banish` case. The first creates a card view owned by the fighter. The second just breaks and adds nothing to a graveyard. The enum members now have new names, so these references need to point at `SummonProperty.DiscardFromGraveyardAsApCost` and `CardLocation.Nowhere`.

This is a straight rename. The explanatory comment above the graveyard check names the property, so I'll update it too, or it will describe something that no longer exists. I'm keeping the case bodies and the condition unchanged so the runtime behaviour stays identical. It's worth searching the rest of the project for leftover `NightReign` or `Banish` references, including serialized data or string lookups that a compiler wouldn't flag. A useful test moves a card out of the graveyard while the allied fighter has the renamed property and checks that action points refresh. It should also check that an event targeting `Nowhere` still creates a view without adding it to any graveyard.